In the timeline post panel, the enabled and disabled looks of the character and deck attach buttons use literal alpha values (1 and 0.5). These should come from the client's shared enabled/disabled alpha settings, so the buttons look consistent with other dimmed controls and one edit restyles all.

In TimelinePostPanelController, the branch that clears the attachment sets CurrentAttachmentCategory to なし, enables CharacterAttachButton and DeckAttachButton, and sets each button's CanvasGroup alpha to 1. The other branch disables both buttons, sets the alpha to 0.5f and shows the PreviewPanel. Those two numbers are local magic values. If the project's idea of "dimmed" changes, this panel drifts out of step unless someone remembers to edit it by hand.

I'll point both branches at shared values, ClientConst.EnabledAlpha and ClientConst.DisabledAlpha. I still need to confirm ClientConst defines them. If it doesn't, I'll add them as 1 and 0.5 so the current look holds. I'm keeping the enabled flags, the GetComponent<CanvasGroup> calls and the PreviewPanel toggling as they are, since only the visual constant changes. Other hard-coded alphas in this file or elsewhere probably deserve the same treatment, but that is worth a separate look. A check should confirm that both buttons show the enabled alpha when nothing is attached and the disabled alpha while a preview is shown.